CompareItemRevisionsCommand's execute handler hands the call on to the base ExplorerCommand, and its summary says execution is left to the base. That misdescribes what happens. The command should plainly run nothing of its own, and its comments should say so, so readers aren't sent looking for base behaviour.

Today CompareItemRevisionsCommand.OnExecute only calls base.OnExecute(context), and the class summary says execution is left to the base command. I take it that the ExplorerCommand base has nothing to run, so that call does nothing except suggest otherwise. The class is only there to supply command state through OnUpdate, which I leave untouched. I could keep the forwarding call and just fix the comment. Emptying the override and stating on it why it is empty makes the no-op explicit, though it would no longer run the base if someone later puts real work in the base OnExecute. It still needs a look whether the base OnExecute really is empty before I drop the call.

Nothing else in this file has to change, and the constructor stays the same. A test should pin down that executing the command with any context makes no changes and throws nothing, and that OnUpdate still sets the command state as before.